Exporting a document with many layers to TeX leaks GDI memory. Every layer PNG leaves behind two undisposed bitmaps, so large exports keep growing memory and handle use, and can fail partway. Each layer's image resources should be released once its PNG is written.

In the export loop, for each layer I call enumerator.Current.DrawToBitmap(), wrap the result in a new Bitmap typed as Image, and save it as PNG under path3 with the CurrentIndex as the name. Neither the bitmap returned by DrawToBitmap nor the copy is ever disposed. GDI+ bitmaps hold unmanaged memory and handles that the finalizer frees only late, so a document with many layers piles them up. That is the cause of the growing memory during export.

The fix is to hold both objects in nested using blocks that close right after image.Save. I keep the copy instead of saving the drawn bitmap directly, so the saved output stays as it is now. A using statement also frees both bitmaps if Save throws, which a manual Dispose after Save would not. The LaTeX lines written to sw afterwards don't touch the images, so they stay as they are. A test should check that exporting many layers still writes every PNG and leaves no growing GDI handle count.